In the line parser that reads "word kelvin key=value" settings, the local holding the position of the '=' is named `split`. That reads like the result of `raw.Split(' ')` just above it, and it makes the branch logic harder to follow. The variable should be renamed to say what it holds. Parsing behaviour must stay exactly the same.

Right now the loop splits each raw line on spaces into `words`. When there are exactly three words it stores the index of '=' in the third word, and -1 otherwise. That index is what picks the branch. Above zero, it is a key/value pair: the key is everything before the '=' and the value is everything after, so the value may itself contain '='. Exactly zero is a bad line. Below zero, the third word is a style. Calling this index `split` invites confusion with `Split` and with `words`, because it is not a split result. It is the offset of the equals sign. I'll rename it to `eq`, which matches the sibling clean-ups going on elsewhere: `Share` becomes `Finite`, and the name `speed` in Clamp becomes `length`.

This is a rename only. The comparisons `> 0` and `< 0`, the Substring bounds `(0, eq)` and `eq + 1`, and the dictionary writes all stay exactly as they are. The existing parsing tests should still pass without changes. The cases worth covering are a value containing '=', a word that starts with '=', a style word with no '=', a later duplicate overwriting an earlier one, and a non-numeric kelvin going to BadLines.